When Méduse controls the Lyoko warrior currently open in the memory window, the window always shows the xanafying screen, even when Méduse is in memory-stealing mode. The window should show the stealing-memory state whenever that is what Méduse is doing.

In ActionsMemoireLG, the branch that picks the window mode checks whether VarG.meduseFonction.LGunderControl equals this.LwSelected and, if so, sets MemoireWindowMode.xanafying with no regard to which power Méduse is using. The next branch tests the same equality plus this.modeMemoire == 0. Because it is an else-if behind a condition that already caught every controlled warrior, it can never run, so stealMemory is never chosen from here.

I'll add a check that VarG.meduseFonction.modePouvoir == MedusePower.Xanatifier to the xanafying branch. The stealMemory branch then becomes the fallback for any other power, and I'll drop its modeMemoire == 0 test. Keeping that test would leave a controlled warrior with no matching branch whenever modeMemoire is non-zero. One open point: any MedusePower value other than Xanatifier now lands in stealMemory. That is right if only the two powers exist, but it still needs a look at the enum. A test should confirm the window shows xanafying under Xanatifier and stealMemory under the other power, and that the xanafied branch earlier in the chain still wins.